OrderAdd.Clone in the CHIXMD messages does not copy the object it is called on. It copies whatever sits in the shared parse instance. Cloning a held message can therefore give another message's fields. Clone should return a copy of its own receiver.

Clone today builds a new OrderAdd from m_Instance, the shared parse instance. It reads IsBuy, OrderReference, TimeStampMillis, Price, PriceRaw, Shares and Stock from there and ignores the receiver. If a caller clones a message other than the one the parser last filled, it gets the parser's current state. The doc comment even says so. That is probably meant as the way to snapshot the reused parse object, but it breaks the usual meaning of Clone. The same pattern appears in the Bats OrderExecution Clone, which is being fixed the same way.

I will read every field from this instead of m_Instance and update the summary to say it copies the object Clone is called on. Cloning the shared instance still works, because then this is m_Instance. Callers that relied on cloning any instance to capture parser state still need a look. A test should clone a standalone OrderAdd whose fields differ from the parse instance and check that all seven fields match the receiver, PriceRaw and Stock included.